Several small scene scripts have no test coverage at all: the promotion button (xButton), the screen-fitting scripts ResizeScript and SetSolution, and the debug helpers Tesest, aDrawCalls, touchBtn and touchTest. Any of them could change how they scale to a screen, respond to a finger or mouse, open the promotion page, or log, and nothing would notice. I want tests that pin down how each one behaves today, including on screens other than the 800 x 480 the other tests assume, without leaving that screen size changed for later tests.

The test class already covers hints and loading, with a Log helper that captures console output and Scene helpers that build buttons, add components, and send touches. Every test assumes an 800 x 480 screen. None of the screen-fitting, promotion, or debug scripts is exercised. So I am adding a block for screen fitting and promotion, and another for the test and debug scripts.

Screen size is global state, so the tests that need another size must put 800 x 480 back even when an assertion throws. A small wrapper that sets Screen.width and Screen.height, runs the body, and restores them in a finally block does this. Restoring by hand at the end of each test would leak the size into later tests the first time an assertion fails. The promotion button also needs a fair amount of setup: a main GUITexture with the component, three hidden panel textures (option, close, and the panel itself), and seven textures for its looks. That setup goes in one builder so the two xButton tests stay readable.

On a 1200 x 720 screen, a button placed at 0, 380 on the design screen should end up with an inset of 0, 570, 150, 150, which is a uniform 1.5 scale. Tapping it shows all three panel textures and opens no URL. Tapping the option then opens a non-empty URL. The second xButton test follows the looks. A touch that begins on the main button shows PRimg[1], and moving away gives PRimg[0] without opening the panel. The "l" key opens the panel. A touch beginning on the option shows PRimg[4]. A touch beginning on close sets the option's texture to PRimg[6]. That last pairing is unclear to me, but the test records what the script does now rather than what I would guess. Ending the touch on close gives PRimg[5], hides the panel, and opens no URL. Destroying the object nulls the first six looks and keeps the seventh, and the test pins that as well.

ResizeScript scales from the design screen on each axis separately. At 1600 x 720 a texture at 40, 100 becomes 80, 150, 200, 150, which means x doubles and y is scaled by 1.5. A GUIText offset of 30, 40 becomes 60, 60. The test sets isGUIText on the texture button and still expects its inset to be scaled, so the script probably chooses the path based on which component is present rather than on that flag. I run two frames so that both Start and any later update have happened. SetSolution should force the screen back to the 1280 x 720 it started with after the size is swapped.

For the debug scripts, Tesest must log only for a Began touch on JumpBtn. Moved or Ended touches on the button, or a Began touch off it, produce nothing. With two fingers where the second is on the button, it logs exactly one line, so the finger index must not matter. aDrawCalls counts enabled renderers among the objects that existed at Start. It should print "2" each frame, ignoring the hidden renderer, the object without a renderer, and the renderer added later.

touchBtn swaps to click on mouse enter and to clicked on mouse exit, and its mouse-down log contains "clicked". touchTest stays without a texture for a Moved touch and for a Began touch at 50, 150, and shows click for a Began touch at 750, 400, which is inside its first area. Every test also asserts that Engine.errors is empty.